The spouse SIN check on this form does not line up with the mod-10 checker, which probably expects a number rather than text. A couple's spouse SIN should be accepted only when it has the right length, is entirely numeric and passes the mod-10 check. Anything else should be reported as an error.

Today, when the status is valid and the return is for a couple, a non-empty trimmed spouse SIN is rejected if its length differs from TaxEngineManager.MAX_SIN_LENGTH or if ZenleRex.Graphics.TaxFormText.CheckMod10 fails. That failure sets valid to false and goes to ReportError. The problem is that the string is handed straight to CheckMod10, and the checker probably works on a number, so the two do not match. Before committing I need to confirm CheckMod10's signature.

I will parse the trimmed text with int.TryParse and pass the parsed number to CheckMod10. A failed parse then counts as an invalid SIN, just like a wrong length or a bad checksum. I am not dropping the digit check: the length test runs first and short-circuits, and the parse only catches non-numeric input of the right length. Some of that input still parses, such as a leading sign, so I need to see whether TryParse is strict enough for this. I also need to confirm that MAX_SIN_LENGTH digits always fit in an int. Tests should cover an empty SIN, a valid SIN, a wrong checksum, letters at the correct length, and a single person with a stray value.